The JSON wrapper models have an `Equals` that ignores letter case when it compares text, while `GetHashCode` is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, with case-sensitive comparison throughout.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. When two texts differ only in case, `Equals` says they are equal but their hash codes can differ. That breaks the contract hashed collections rely on. The comments in the code even point this out as a known gap. JSON values and keys are case-significant anyway, so ignoring case was never correct. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase`. That would keep the wrong equality, so I switch `Equals` to `StringComparison.Ordinal` and leave the hash alone.

The same pattern repeats across many model wrappers, so each one needs the same edit. The comments that describe case-insensitivity, or the mismatch between `Equals` and the hash, also have to go or be reworded. Some of those other files probably still carry a leftover phrase such as "apart from case" or "differs only by case", which needs a look. Whitespace and key order still count after this change. The null-string behaviour of `GetHashCode` stays as it is. A test should show that texts differing only in case are unequal, that identical texts are equal and hash the same, and that a null input gives false.